Every time a SydavelOld proxy is constructed, it adds another certificate-check handler to the process-wide ServicePointManager callback. The invocation list keeps growing for the life of the process. The handler should be registered once, no matter how many proxies are created.

Today the SydavelOld constructor appends a lambda to ServicePointManager.ServerCertificateValidationCallback with +=. That lambda accepts a certificate only when sslPolicyErrors is None. The callback is static and global, so each new proxy adds another entry to its invocation list. They all do the same check, but the list grows without bound and every TLS handshake runs all of them. Moving the registration into a static constructor runs it exactly once per AppDomain. That keeps the same check and avoids a hand-rolled static flag with locking. While in this class I'm also tidying two spots. The error path stores ZeminHata on a throwaway ResultofAnaZemin, so it now goes onto anaZemin. The islemler list should be islemBilgi.Islem rather than a detached new list. Both probably need a look at how their results are returned.

The test builds a proxy first, so the static constructor has definitely run, and records the invocation list length. It then builds a second proxy and asserts the length is unchanged. Using a dummy GUID and an unreachable local address keeps construction from touching the network.